Two quest bugs to fix. Reading a quest's content group throws when its quest-giver outfit ID doesn't resolve to an outfit item, and it should return an empty group instead. Separately, scalar-triggered starts refuse to restart expired-but-uncollected quests, which should be allowed to start again.

The content group property calls GetItem<OutfitItem> with QuestGiverOutfit and reads ContentGroup straight off the result. When the ID is missing, empty, or points at something that isn't an outfit, that either throws or dereferences null. I'll switch to TryGetItem and return string.Empty when no outfit comes back. That keeps the property non-throwing without callers needing their own guards. Anything consuming the group should treat empty as "no group", which probably needs a look.

ScalarTriggeredStart currently gates on hasExpired. That blocks quests that merely expired, while the real intent is that a collected quest is never restarted by a scalar. Gating on hasCollected instead matches that, and the comment should name the right field. Tests should check that an expired, uncollected quest restarts via scalar and a collected one doesn't. They should also check that an unresolvable outfit ID yields an empty content group.